Rubber stamp annotations on pages rotated by 270 degrees come out in the wrong place, because the appearance transform shifts the wrong way horizontally. Building the stamp outline also leaks GDI objects (font, graphics path, string format) on every call, which adds up when many stamps are generated. Both should be fixed.

When the page rotation is RotateAngle270, the appearance matrix is built as 0, -1, 1, 0 with a translation taken straight from box[1] and box[2]. The other rotation branches build their own translations from the box values. For this one, the x translation should be the negated value of box[1], so the rotated content lands inside the box instead of being pushed off to the other side. I will negate only that x term and leave the y term and the other rotation branches as they are. A test should open a page rotated by 270 degrees, add a stamp, and check that the matrix's fifth entry is the negative of box[1] and the sixth still equals box[2].

Separately, the outline code calls GetStampFont() twice inline, and each call probably creates a new Font that is never disposed. The GraphicsPath and the StringFormat are also never disposed. I will call GetStampFont() once and keep the result in a local. I will dispose the font right after AddString. I will dispose textPath and format only after BezierPath has copied PathPoints and PathTypes, because the path data has to be read before the path is freed. I am avoiding using blocks here to keep the control flow of the surrounding code unchanged.